Receiving a transfer delivery order through the mobile receiving endpoint needs a guarantee for mixed orders. When a delivery order holds a packed serial first and a loose serial after it, scanning the loose serial alone should still be accepted. That serial should be marked received on the delivery order, and its movement should be recorded into the receiving warehouse's staging bin. No test covers this ordering today, so a regression where the earlier packed entry hides or derails the loose one could go unnoticed. We want this behaviour pinned down.

The receiving tests already cover discrepancy receiving and similar flows. None of them covers a delivery order where packed and loose serials share one detail line. UpdateDeliveryOrderReceiving takes a warehouse code and a list of scanned serials, each carrying the delivery order number and id. It probably resolves each scan against the a_delivery_order_serial rows for that order. I still need to read that lookup closely. If it takes the first serial row for the detail, or branches on whether the order is packed, a packed row listed before the loose one could make the loose serial look unmatched or send it down the packed path.

I am only adding a test, not changing the service. The aim is to fix the expected behaviour: the loose serial is received on its own row, and an item transaction moves it into the receiving bin of the destination warehouse. I could test only the simpler all-loose case, but that would not exercise the ordering. The test therefore inserts the packed serial first, then the loose one, and scans only the loose one. The packed row gets its PackingSerialId through a_packing_serial and an a_picking_serial row. The loose row gets a PickingSerialId directly. This mirrors the two shapes the production data takes.

For the setup I need two warehouses. The destination has a staging bin flagged receiving, and the source has a transit bin flagged issuance. I also need a transfer order from source to destination, a delivery order with its own DeliveryRefNo, and one detail line with Qty 2. Both serials sit in the transit bin with IsIssued and IsTransferTransit set, as they would after shipping. The loose serial also gets EncodedEPC equal to its serial, in case the lookup matches on EPC rather than the serial text. I grant the Receiving/UpdateDeliveryOrderReceiving permission before logging in.

After the call, I check three things. The response's success flag must be true, and I print the whole body on failure for easier diagnosis. The loose a_delivery_order_serial row must have IsReceived = 1. Exactly one a_item_tran joined to a_item_tran_detail must exist for the loose serial, with DestinationBinId equal to the staging bin and TransactionWarehouseId equal to the destination warehouse. Counting exactly one transaction also catches the endpoint writing a duplicate movement or posting to the wrong warehouse.

I deliberately make no assertion about the packed serial. Whether it stays unreceived is left to other tests, and asserting on it here would tie this test to packed-receiving rules it does not aim to pin. Unique codes for warehouses, bins, serials and refs keep the test independent of other fixtures in the shared database. If the test fails against the current service, the fix belongs in the serial lookup of the receiving path. That still needs a look, but this test should not change.